The in-place column filter types, InplaceColumnFilterSet and InplaceColumnFilter, live inside AlfaDataSet. Every caller, including the card view's filter code, has to spell them as AlfaDataSet.InplaceColumnFilterSet, and that clutters the rendering and sub-session code. They should be ordinary types in the AlfaCore namespace, usable by their short names wherever AlfaCore is imported. Filtering, sorting and the filter/sort panel must behave exactly as before. Stale namespace imports should also be cleaned up while these files are touched, so the surface area stays honest.

Today the card view code reaches the filter machinery through the enclosing class every time. The toolbar setup calls AlfaDataSet.InplaceColumnFilterSet.CanHaveInplaceFilters. It fetches the set with DatasetInplaceFilterControl.GetFiltersFromSubSession, creates and saves an empty set on first render, and otherwise refreshes its preselection. It then calls AlfaDataSet.InplaceColumnFilterSet.MergeInplaceFilters before ApplyInplaceColumnFilters. AddEmbededScripts walks the stored set and declares each element as AlfaDataSet.InplaceColumnFilter. The filter/sort panel and CanHaveFilterSortPanel use the same qualified names. None of this logic needs to change. Only the way the types are named does.

The need comes from the types being nested in AlfaDataSet rather than standing on their own. Once they are top-level in AlfaCore, this file already has `using AlfaCore;`. Every qualified reference can then drop the AlfaDataSet prefix: the static CanHaveInplaceFilters and MergeInplaceFilters calls, the local variable declarations, the `new` on first render, and the element type in the loop and in the panel lookup via GetByColIndex. The interface that declares GetFiltersFromSubSession and SaveFiltersToSubSession has to change its signatures to match. The grid-style view code also has to switch its `using static AlfaCore.AlfaDataSet.InplaceColumnFilter` to point at the new location, because it pulls nested members from that type.

I considered leaving the types nested and hiding the prefix with using aliases in each consumer. That spreads boilerplate across many files and still ties the filter concept to the dataset class. A nested subclass kept as a compatibility shim would split type identity, so `AlfaDataSet.InplaceColumnFilterSet` and the real set would no longer be interchangeable. A clean move with all call sites updated at once is simpler and makes the compiler find every reference.

There are a few edge cases. If any other imported namespace, such as QuanoLix, PrideRen or PrideRen.Html, also defines a type named InplaceColumnFilter or InplaceColumnFilterSet, the short names become ambiguous. That still needs a look. More subtly, the set is kept in the sub-session. If that storage serializes with type names (Newtonsoft is imported here), the full type name changes when the type stops being nested. Previously stored sessions might then fail to load after deployment. That is probably worth checking in DatasetInplaceFilterControl. Any reflection or configuration that names the nested type by string would break the same way.

Alongside this I'm dropping `using PrideRen.Report;`, which this file appears not to use. I'll confirm by building. Other files get similar import cleanup, and some gain `using PrideRen.Expand;`, probably because a type they use now lives there. A successful build is the real check for all of that.

A test should pin down that behaviour is unchanged. The first render of a filterable card view stores an empty set in the sub-session, and a second render reuses it and refreshes its preselection. The dataset's own filter definitions are merged before the filters are applied. The "clear all filters" button appears only when some filter actually restricts rows. AddEmbededScripts emits one client filter object per stored filter and none when no set is stored. The panel shows a cell for a column only when it is sortable or has an in-place filter.